Tests that drive the Unity player swap the current synchronization context by hand. Each one saves the old context, sets the player's context, and restores it in a try/finally. FocusTests and ClientApiTests both copy this code. Test bodies should run in the player's main-thread context through one shared entry point, so the save-and-restore logic lives in a single place.

Today TheAppPausesWhileThePlayerHasLostTheFocus reads SynchronizationContext.Current. It then sets _player.Context as the current context and runs the scene checks inside a try block. The finally block puts the previous context back, so the test thread is not left with the player's context. ClientApiTests does the same dance. The duplication makes it easy for a future test to forget the restore, which would leak the context into other tests on that thread.

I'm adding a method on UnityPlayer that takes an Action, and I'm calling it from both tests. The method does the save, set, try, run, finally and restore, and the tests pass their bodies as lambdas. Only the wrapping changes, not the assertions or waits. The System.Threading using is no longer needed in the test files. The bodies stay synchronous, so an Action is enough and no async overload is needed. What matters for correctness is that the previous context comes back even when an assertion throws inside the body.